The Field control's update-record event has an unclear name, BABBBBBB4671, even though every handler wired to it is named something_UpdateRecord. The Z39.50 search attribute field set is one example: its Use, Relation, Position, Structure, Truncation and Completeness fields all subscribe this way. The same mismatch appears in the host selector, package, stereotype and attribute field sets. The event should be exposed and subscribed to as UpdateRecord, so that anyone reading or writing form setup code can tell what the event does. Every existing handler should still fire exactly as it does today.

In the search attribute field set's component setup, six Field controls each hook a handler to the event BABBBBBB4671 using the delegate type Field.BABBBBAA4674. The controls are Field_Z39_50Use, Relation, Position, Structure, Truncation and Completeness. Their handlers are named to match, for example Field_Z39_50Use_UpdateRecord. The wiring works, but the event's name is unclear and says nothing about its purpose. Only the handler names reveal that it is the "record should be updated" notification.

The cause is just the event's identifier on Field. Every subscriber in the project has to repeat that identifier, so the problem shows up in every field set that reacts to edits. Other field sets use the same pattern. The host selector, package, stereotype, attribute and class-type field sets, plus the abstract selector control's item type and stereotype combo boxes, all subscribe to it.

I will rename the event itself to UpdateRecord and update every subscription. I considered adding a second, well-named event that forwards to the old one, but that leaves two names for one notification and invites handlers being attached twice. A plain rename keeps one event with one meaning. I am keeping the scope narrow. The delegate type BABBBBAA4674 keeps its current name, so each subscription changes only on the left of the +=. Neighbouring events such as BABBBBBA4672 on the host selector also stay as they are for now. Renaming them belongs in separate, equally mechanical steps.

What else has to change: the event declaration in Field, and wherever Field raises it, probably in its value-commit path. Those need a look to make sure they refer to the new name. Every field set that subscribes must be updated in the same step, because any missed subscriber stops compiling. That is useful, since the compiler will list anything I overlook. Designer-managed setup code is sometimes regenerated from the form, so the new name has to be what the designer emits after the rename. Otherwise the next regeneration could bring back a stale reference. Reflection or string-based event lookups, if any exist, would not be caught by the compiler, so I should search for the old identifier as text.

For testing, the key guarantee is that behaviour does not change. Committing a value in each of the six Z39.50 fields should still call its matching _UpdateRecord handler exactly once. The same should hold for the other field sets touched here. A focused test would create a Field, subscribe a counter through UpdateRecord, trigger the update, and assert that the counter advanced once. A second test would check that a field set wired through its setup code reacts when one of its fields changes. Beyond that, a clean build with no remaining references to the old name confirms the rename is complete.